The generated enum PlayerCommonActivitySubType has had its members renamed to the PLAYER_COMMON_ACTIVITY_* names, and it gains a new member. The hand-written protobuf serializer code for this type still refers to the old PCA* names (PCAPay, PCATask, PCAShare_WeChat_APP and the rest), so the protocol assembly no longer builds. The serializer needs to use the current enum names so the project compiles again. The wire format must stay as it is: each sub-type must still be written and read as the same number, and existing payloads must keep decoding to the right kind.

The serializer code for PlayerCommonActivitySubType has three places that name enum members directly. The first is the writer for the containing message, which skips field 2 when the type equals the first member and otherwise writes it as a varint. The second is the standalone enum writer, which writes field 1. Both only accept members listed in a switch and throw for anything else. The third is the reader, which maps the numbers 1 through 9 to members and calls ThrowEnumException for any other number. Every one of these refers to PCAPay, PCATask, PCADrop and the other old names, and the enum no longer defines any of them.

The enum now uses PLAYER_COMMON_ACTIVITY_TASK, EXCHANGE, TREASURY, SINGLE_MEMORY_GALLERY, DROP, WISH, TREASURE_HUNT, FIREWORKS and LOGIN, with LOGIN at 9 and FIREWORKS at 8. The serializer casts to int when writing and matches on numbers when reading, so what matters on the wire is the number, not the name. I should therefore map by value, not by guessing which old name means which new kind. Number 1 becomes TASK, 2 EXCHANGE, 3 TREASURY, and so on up to 9 LOGIN. If I paired names by meaning, for example the old PCATask with the new TASK, every numeric case would shift, and payloads already in use would decode to the wrong kind. A mapping by value keeps the bytes identical.

That same reasoning applies to the default-skip check in the message writer. The comment there says the skipped member has to match whatever a fresh instance holds, or it will not survive a round trip. The old skip target was PCAPay, the member the reader maps from 1, so I swap it for PLAYER_COMMON_ACTIVITY_TASK, which is now the member at 1. I still need to check the message class's field initializer. It probably refers to the enum by a member name as well, so it is likely broken in the same way and needs the same value-based rename. If the initializer and the skip target end up on different members, the first sub-type is silently lost on read. The comment above the check still names PCAPay. Only the code is being changed here, so the stale comment is worth noting.

The enum also gains PCACT_DEF at 10. The writer switches and the reader's number switch still list only 1 through 9. With them as they are, writing PCACT_DEF throws, and reading a 10 goes to ThrowEnumException. Whether 10 should be accepted depends on the server protocol, and I need to look at that before deciding. Doing the rename now at least gets the build working again.

Beyond the message class initializer, I should search the rest of the project for any remaining PCA* references. That includes UI code, activity handlers and any switch statements that branch on the sub-type. They will fail to compile in the same way, and they need the same care to pair by number, not by name.

A test should round-trip each of the nine members through the message and confirm that the type comes back unchanged. It should check the raw bytes for a couple of values, so the number written stays the same as before. It should also check that the member at 1 writes no field 2 and still reads back correctly. Finally, it should confirm that decoding an unlisted number raises the enum exception rather than producing a value.